The startup activity still refers to startup-mode enum members by names that the shared enums no longer use, such as ResumeOnline, StandardExecution and LoadTransmitterSetting. The startup code needs to match the current enum vocabulary so the project builds again and still goes online or loads settings as configured.

At startup this code first initializes the project. If the EXE startup mode asks for online and RunningModeUtility allows the switch, it calls IRunningModeChanger to go to RunningMode.Online. It then looks at the DWL startup mode. One case calls LoadSettingsAndOnlineOnStartup(false) and the other calls it with true. The code uses the member names ResumeOnline, StandardExecution and LoadTransmitterSetting. The other view models now use StartupModeFromDWL.LoadSettingsAndOnline and LoadSettingsWithTXAndOnline. RunningMode also settles on Online, and by the same pattern StartupModeFromEXE probably settles on Online. So these references need renaming.

I only rename the references and keep the same mapping. The transmitter variant still passes true. The EXE check still goes through CheckIfRunningModeCanBeChangedToOnline. I want to confirm that the renamed DWL members keep the same underlying integer values, because the stored StartupDWL setting is cast from an int. If the values match, existing settings files still select the right branch. A test should check that each stored DWL value maps to the right argument, and that the EXE Online mode triggers the switch only when the utility allows it.